The tunnel ID generator hard-codes 32 as the name length limit in two places, where it cuts slugs and makes room for a counter suffix. These copies can silently drift from the limit tunnel names actually enforce. Generated IDs should follow that one limit.

The slug builder in TunnelIdGenerator trims the candidate, cuts it to at most 32 characters, and trims dashes and full stops again. The collision path builds a counter such as "-10" and cuts the base to 32 minus the counter's length before appending it. Then TunnelName.IsValid decides whether the counter has to go in front instead. So validation already lives on TunnelName, but the length lives here as a bare literal. I'll read the limit from TunnelName.Length in both places, the same way the update code is moving its literal sizes onto the verifier types. I could add a private constant in this class, but that would just be a second copy of the limit.

While the limit stays 32, behaviour doesn't change. The comments that say "32-character cut" and "29 characters" will still need a look if the limit ever moves. Tests should check that a long input comes out at most TunnelName.Length long with no trailing dash or full stop. They should also check that a suffixed name never goes over the limit, including two-digit counters.